The EvrolorException constructors that take a key and an inner exception guard the key with a doubly negated null check. It works but reads awkwardly and invites mistakes when someone edits it. The guard should be written plainly, with behaviour unchanged: the error key is recorded in ExceptionData only when one is given.

Each EvrolorException constructor overload that takes a key and an inner exception starts the same way. It checks whether key is non-null and, if so, adds it to ExceptionData under EvroLor.Common.Core.GlobalConstants.ERROR_KEY. The check is spelled as a negated equality, which means the same as a direct inequality test for a string. So there is no bug here, only a readability cost, and it is repeated in four overloads: key only, and key plus one, two or three params. I am rewriting each guard as a plain not-equal null test. I am not using a pattern match like "is not null" because it needs a newer language version than the project may target, and because it differs from the rest of the file.

I am not folding the overloads into one shared helper. That would be a larger refactor than a style cleanup calls for. The lines after each guard stay exactly as they are. Other overloads in the file probably use the same negated form and still need a look so the style is consistent throughout. A test should pin down both cases: a null key adds no ERROR_KEY entry, and a non-null key is stored unchanged. Message and InnerException should still come from the passed exception.